The VIP gift part of the activity panel has no end-to-end test. A player who has made a paid recharge should see the first VIP gift offered for purchase and a higher tier still locked. Buying the gift should cost diamonds, mark the gift bought, and show a confirmation. A second purchase attempt should be refused with "Already bought." and must not charge again. Payment confirmation normally comes from the payment service, so a test needs some way to give that confirmation itself. Otherwise this flow cannot be checked automatically.

The existing tests drive a game client through `GameSession` and talk to a server over its HTTP port. I see no way for a test to record that a recharge was paid. Only the payment service can do that, so every account in the tests stays unpaid and the VIP gift flow cannot be reached. The fix I want is to run the logic and login servers inside the test process. The test can then reach `World.Accounts` under `World.Lock`, create an order with `RechargeModule.NewOrder`, set `paid` the way the payment service would, and call `RechargeModule.CreditPaid`. Starting the servers needs free ports, and `FreePort` on `GameSession` is currently private, so I make it internal.

I keep the in-process servers in one small static holder. It registers modules and starts the servers lazily, once, under a lock, and caches the HTTP port. Tests in one process can run in parallel, and a second `Start` would probably clash on state or ports. I set a field on the session rather than spawning a separate server per test, because the test needs direct access to the same world the client talks to.

The test credits the order and then quits. It re-enters the main city so the client reloads the player, and opens the activity panel to the VIP gift list. It should pin down several things: the diamond label reads 830, item 0000 shows `buyEnableObj`, and item 0001 shows `buyDisableObj`. Buying should bring diamonds to 780, show "Gift bought." and switch item 0000 to `boughtObj`. A repeated buy should show "Already bought." with diamonds still at 780. Both quits must return 0. The buy handler on `ActivityPanel` and the refusal text probably live in files I still need to check.